The data-model enums and types this business-logic layer depends on have been reworked. The message type enum, the bank-account type enum and the product classes no longer match what this layer expects, so it does not build against the current model. The layer needs to compile again and keep its behaviour. Error reports should still be raised as errors. The "policyholder is account holder" field and the payout-account handling should still pick out the premium-payment account and the claims payout account. References to product types must resolve to one model unambiguously.

This part of the BasisOF layer still refers to the old model names. The guard branches in the member-object, bank-account and person getters and setters build a `BT_Exception` from `BT_ST_Meldungsart.MeldungsartFehler`. The `VnIstKontoinhaber` case asks the payer for `SollbankverbindungWirdVonEWGDirektAbgebucht_00`. The payout-account block tests and fetches `AuszahlungswirdVonEWGDirektGutgeschrieben_01`. None of these match the reworked enums, so the file stops compiling. The sibling files in this namespace are being moved onto the same new names: `Fehler` for error messages, `Herr_1`, `Maennlich_1`, `Deutschland_D` and so on.

For the message kind the replacement is direct. Every guard here reports a missing or wrong-typed argument before it throws, so `BT_ST_Meldungsart.Fehler` is the right member. I keep the message texts, the log areas (`BT_LogBasisOF`, `BT_LogBasisOS_FL`) and the two-argument `BT_Exception` constructor exactly as they are. Only the enum member changes. The other files are also settling on `Fehler` where they used `Nicht_Definiert_LBT_BASIS_OF4` or `Plausicheck`. Settling on that one member is consistent with them and does not invent a new category.

The bank-account types need more care, because this is not a pure rename. The old direct-debit account ended in `_00` and the old payout account in `_01`. The new members I map them to are `Praemienzahlungskonto_01` and `AuszahlungskontoSchaden_02`. Meaning decides the mapping: the `VnIstKontoinhaber` check is about the account the premium is drawn from, and the payout block is about money paid out to the customer. The numeric suffixes shift, so I should check that the model's underlying values, and any persisted or mapped data that feeds `Bankverbindung`, are translated consistently. Otherwise the `PartnerListe.Any(...)` test could quietly stop matching. Also, `_01` used to be the payout code and is now the premium code. That makes it worth a search across the project for numeric or string comparisons against these codes.

The product types are a separate problem. This file already imports `SYRIVO.Net.DM.Bipro.Kranken`, and after the rework `BT_Produkt` and `BT_Elementarprodukt` probably exist under more than one imported namespace. That would make the unqualified uses ambiguous. I could fully qualify each use or drop a namespace import. Using aliases that pin both names to `SYRIVO.Net.DM.Bipro.Leben` is smaller, matches what the neighbouring files do, and leaves the method bodies untouched. I still need to confirm that every use in this file really means the life-insurance product and not the health one. The Kranken import stays for its other types.

Edge cases stay as they were. The payout block still runs only when some partner has a payout account. It still takes the account from the payer, falling back to the policyholder, and it still skips the rest when `GetBankverbindung` returns null. The `VnIstKontoinhaber` case still requires both a non-null payer and an existing account of the chosen type. I am not touching the null checks themselves. For example, the member-object getter tests `_person == null` rather than the cast result, and I leave that alone.

Tests should cover three things. First, each guard path throws a `BT_Exception` whose message kind is `Fehler` and whose text is unchanged. Second, a payer holding a premium-payment account makes `VnIstKontoinhaber` go down its account-holder branch, while a payer holding only a payout account does not. Third, the payout block fires only when some partner holds a claims payout account, and it then uses the payer's, or else the policyholder's, account of that type. A compile check of the whole namespace catches any remaining ambiguous product reference.